The update-and-restart path in ApplicationExitService cannot be tested on machines without WPF, such as a Linux test host, because its method body calls into WPF directly. It should compile and run there, and WPF should be touched only when no handler takes over the shutdown.

Today the method that handles exiting for an update either hands the shutdown to a handler or, in the else branch, calls Application.Current?.Shutdown() inline. The JIT resolves the types a method body references when it compiles that method. So the WPF Application type has to load as soon as this path runs, even when a handler takes the shutdown and the WPF call would never execute. On a host where WPF isn't available, like the new test setup that points XDG_CONFIG_HOME at a temp folder for Linux, that probably fails before any of the logic runs.

I'll move the call into a small private static ShutdownApplication method marked NoInlining. That way the JIT doesn't fold it back into the caller, and WPF is reached only if that branch actually runs. A try/catch around the call wouldn't help, because the failure happens when the calling method is compiled. Callers and the return value stay the same. A test should drive the update path with a handler installed and check it returns true without loading WPF.